In StyleGroupListItem.Populate, the first parameter is called tasteProfileIds, but it holds MetaTasteProfileQuantityPair items, not bare IDs. The name misleads anyone who reads or calls the method. It should be renamed to say what the collection really contains, and the behavior should stay exactly the same.

Populate takes an IEnumerable of MetaTasteProfileQuantityPair, yet the parameter is named tasteProfileIds. Each element is a pair: the loop reads tp.Id to look up the style name, and the whole pair is added to _profiles. The name describes only one field of what is passed in, and the quantity part is easy to miss when reading the method. Renaming it to tasteProfiles fits the element type and the _profiles field it fills.

This is a local rename only. The null check that deactivates the game object, the early return, and the foreach all use the new name, and the logic does not change. In C#, positional callers are unaffected. A caller that passes the argument by its name would break, so that probably needs a quick search. No new test is needed. Existing coverage only has to keep confirming that a null collection hides the item and that a non-null one fills _profiles and sets the name label.